Building the Drinks On Us presenter fails with a null reference when the bonus has no DrinksOnUsBonusInfo attached, for example before bonus data is available. The presenter should still build, with the share checkbox state set, and the cocktail info skipped when absent.

Right now the presenter setup calls _bonus.GetBonusInfo<DrinksOnUsBonusInfo>() and then reads wonCocktails and lostCocktails off the result to pass into WithCocktailsInfo along with GetCocktailType. When the bonus has no info of that type, GetBonusInfo probably returns null, so the member access throws and the whole presenter construction aborts. That takes down even the share checkbox wiring done just before it with WithShareValueHolder.

I'll guard only the cocktail call with a null check and leave WithShareValueHolder and the return untouched, so a presenter always comes back. I'm not substituting empty cocktail lists, because I don't know how the presenter treats empty input versus never being told about cocktails. Whether it renders sensibly without cocktail info still needs a look. A test should build the presenter with no bonus info and check it returns without throwing and with the share holder set. A second test should check that the cocktail info is still passed through when the bonus info is present.